The tests that post the training records section of a person's skills record each spell out the full form by hand. That means the Details URL, the holder id, the page number and the three TrainingRecordsResultsViewModel field names for the filter, order and direction. The same long post is copied across test files, so any change to a field name means editing every copy. I want one shared way for tests to request a holder's training records with a given filter, order, direction and optional page.

Right now PostingDetailsPagesAndSortsTrainingRecords signs in, gets /SkillsRecord/Details for ann, then posts UserViewModel.Id, pageNumberTrainingRecords "2", SelectedSortTrainingRecordsBy, SelectedOrderTrainingRecordsByValue and SelectedSortTrainingRecordsDirectionValue. TrainingRecordsFilterByVerifiedTypeOrUnverifiedAndOrder in another test file builds the same post twice. Its copies omit the page number and reuse one browser for both posts. The form's field names sit in three places, which is brittle. I'll put a public static TrainingRecords helper on WebJobTests that takes a Browser, a Guid holder, filter, order and direction, plus page defaulting to "1". Making it static on the existing test class is the lightest option because the other file can call WebJobTests.TrainingRecords without a new fixture or base class. The helper always does the Get before the Post, as the originals did, so the page is loaded in the session first.

One edge case is that the filter test never sent pageNumberTrainingRecords. With the helper it will send "1". I expect the controller treats that as the default first page, but that still needs checking. Also, the filter test will now sign in separately for each call rather than sharing one browser. That should be harmless, since each call fetches the Details page again. The existing assertions keep pinning the behaviour: page 2 sorted by title descending shows "Verified Asbestos Course" and not "Forklift", and the Unverified and Course filters give their stated orderings.